When a reforge recipe uses an equipment ingredient whose recipes are all upgrade-only and which has no conversion input, pricing it should fail clearly. Today that case drops into the general single-recipe check, so the outcome depends on how many recipes happen to exist. It should be refused with an error that names the ingredient, and a test should cover it.

In ForgeRecipeCost's equipment-ingredient pricing, when an item's recipes are upgrade-only, it looks at ConversionInputs. It throws if there is more than one and recurses through EquipmentMaterials if there is exactly one. With zero it falls through to the later check that requires recipes.Length to be 1. That later check may throw or may not. If exactly one upgrade-only recipe is left, it becomes the base recipe, even though an upgrade-only recipe carries no base cost of its own. I will throw right in that branch, using the same message as the count check, "expected one enabled base material recipe", so the item name still appears in the error. I will also update the comment so it says the item is rejected.

The test goes next to the existing ReforgeCost cycle test. It takes the CapeLinen recipe from ObjectDB, builds a SwordIron recipe that needs one cape, and sets m_noCraftOnlyUpgrade to true. It then asserts that ForgeRecipeCost.Reforge throws and that the message contains "CapeLinen". The test changes shared ObjectDB state, so the flag has to be reset in a finally block. That relies on CapeLinen probably having no conversion input, which I still need to check.